Several small methods and property getters in the DAO code store a value in a throwaway local only to return it or pass it on at once. This adds noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In the lazy getter for sqlConn, when the field is null, the code copies Config.SqlitConn into a local string and then hands that local to the SQLiteConnection constructor. Further down, the method wrapping TWRailwayService.SyncDataSourceFileDownload stores the returned object[] in retObj and returns it on the next line. Neither local is used again, so each one is pure ceremony. I will pass Config.SqlitConn straight to the constructor and return the service call's result directly. The same pattern shows up in the settings getters for VibrateTime and HistoryItemCount, so I will tidy those in the same pass.

Behaviour must not move. The null check on sqlConn stays, and so does the try/catch around the sync download. Config.SqlitConn is still read only when the connection is first created. getPhoneGUID still runs before the service call, and any exception still reaches the same catch. A test only needs to confirm that the connection still gets built and the download still returns the service's array.